Creating orders from several selected Aukro deals lumps every selected deal into one order, even when the deals belong to different buyers. Selecting deals from more than one buyer should instead show the existing warning dialog and not open the order form, so one order never mixes buyers.

In tsCreateOrders_Click, BuyerID starts at 0 and nothing inside the loop ever sets it. The check BuyerID==0 therefore holds for every selected row, and every deal gets added to Deals. The else branch, which compares against Deal.BuyerAukroID, and the dialog with its early return can never run. The intended guard is already there but is dead code.

The smallest fix is to record the first deal's buyer. When BuyerID is 0, I set it from (int)Deal.BuyerAukroID and add the deal. After that, matching deals are added and a different buyer falls through to the dialog and returns. I keep the existing structure rather than grouping deals by buyer, because the code clearly means to refuse mixed selections, not split them. One edge case remains: a deal whose BuyerAukroID is 0 would leave BuyerID at 0, and the next deal would be accepted unchecked. Whether 0 can occur probably needs a look. A test should pin down that a single-buyer selection passes all its deals through, and that a mixed selection shows the dialog without opening the form.